When the trial balance is filtered to a second outlet, a stock transfer that the main outlet sends to one of that outlet's locations does not come through as an inter-outlet transfer. A shop at outlet 2 that receives 4 boxes at 5 each should see one inter-outlet entry worth 20, marked as received. Today that line is missing or has the wrong direction, so the receiving outlet's trial balance and stock position do not reconcile with what main sent. The transfer needs to count on the receiving outlet's side, not only on main's.

The trial balance loader reads stocktransfer rows through a reader. It takes the In flag from a fixed boolean column at index 3, and it takes ThisKey, RowBp and RowTax straight from string columns 4, 5 and 6. So direction and key come only from how the row was stored. A row that main writes as 'Out' to a location that belongs to outlet 2 is only ever read as an outgoing row from main's point of view. When the report is scoped to outlet 2, nothing says that the destination location is local to outlet 2, so the transfer is not counted as received there.

I plan to read the `inout` text and compare it to "In" without regard to case, rather than rely on a boolean column. I also plan to add a Local flag, set when the row's loc_id is in the set of locations for the outlet in scope. Both ends of the transfer should be keyed the same way, with ThisKey and OtherKey both run through LocKeyOf. Then the aggregation can decide which side the reporting outlet is on, instead of trusting the stored direction. This shifts the column indexes by one, so the cost and tax moves to 6 and 7 need care, and the SELECT that feeds this reader probably needs a look to match. Empty results still return true.

The test inserts outlet 2 and a shop that belongs to it, plus one 'Out' transfer from main where moredetails has an empty LocId and bp 5. It points the location list at that shop, re-warms the branch scope, and pushes a report scope for outlet 2. It then expects exactly one InterOutletTransfers entry with Value 20 and Received true. Cleanup restores the location list, marks the outlet inactive, and invalidates the scope, so the other tests are not left with a skewed branch cache.